The play-record screen's drawing code is hard to read. The row counter and the three pieces of the playtime split go by meaningless numbered names. Every text position is wrapped in casts to float that make long lines even longer. Anyone adjusting the layout or checking the time split has to work out what each variable means first. Please make this block readable with descriptive names and less noise. The screen must stay exactly the same: the same labels, the same values, the same positions and the same hours:minutes:seconds output for both arcade and endless playtime.

When `playstatus` is set, this block draws the play-record screen. It starts with a heading at a fixed spot. Below that come eight label/value rows: short-range and infinite-range playtime, both play counts, enemies destroyed, bullets destroyed, multiplier items collected and miss count. An integer called `num12` is the row index. Each row's y is `recordposy + num12 * myspace`, and `num12` goes up by one after each row. The labels sit at `recordposx` and the values at `recordposx + recordvaluex`. For the two playtime rows, `num13`, `num14` and `num15` hold hours, minutes and seconds, taken from a frame count at 60 per second. The existing comment gives the example: 230000 frames shows 01:03:53.

The trouble is readability, not behaviour. The names `num12` through `num15` say nothing about what they hold, so a reader has to trace the divisions by 216000, 3600 and 60 to work out which is which. Almost every position is also written as `new Vector2((float)recordposx, (float)(recordposy + num12 * myspace))`. The casts roughly double the width of each call and hide the one part that changes from row to row.

I will rename the row index to `recordrow` and the three time parts to `hours`, `minutes` and `seconds`, and drop the explicit float casts. I could have gone further. A loop over a table of label/value pairs would remove the eight near-identical blocks. A helper that formats a frame count as a time string would replace the two copies of the arithmetic. Both are tempting, but they change how the code is laid out, and the rows don't share exactly the same font spacing. The playtime values use `mfontspace` while the counters use `mfontspace - 2`. Some labels are also written `mfontspace-4` and others `mfontspace - 4`, which is the same value with different spacing. A table would have to carry those details. For now I want a change that is plainly behaviour-preserving, with names and casts only.

Dropping the casts is only safe if the types allow it. The cast is applied to the whole sum, as in `(float)(recordposy + num12 * myspace)`. So if `recordposx`, `recordposy`, `recordvaluex` and `myspace` are ints, the integer expression is worked out first and then converted to float, whether the cast is written out or done implicitly. The result is identical. If they are already floats, the casts were doing nothing. If any of them is a double, the implicit conversion to the `Vector2` float parameters won't compile. I still need to check their declarations before relying on this. The integer arithmetic for the time parts stays exactly as it is, including the integer division and the chained modulo. So the displayed strings, as formatted through `returntime`, cannot change.

Nothing outside this block should need to change. `num12` through `num15` are local to the `playstatus` branch, so renaming them can't affect code outside it. I should still make sure no other local in the enclosing method is already called `recordrow`, `hours`, `minutes` or `seconds`. A duplicate name in an enclosing scope would stop the code compiling.

For a test, a pure formatting check fits best. Pull the frame-to-time calculation into something testable, or at least mirror it in the test. It should show that 230000 frames gives 01:03:53, that 0 gives 00:00:00, and that an exact hour of 216000 gives 01:00:00. Beyond that, a quick visual check of the record screen should confirm that all eight rows still line up where they did before.